Several value-type response wrappers in the networking layer call into the IL2CPP runtime to read simple properties: result counts, section counts and the "has more" flag. These calls hand over the native-exception slot in a way that no longer matches the runtime invoke binding, so these wrappers do not build cleanly. I want every such getter to call the runtime in the form the binding expects. Their behaviour must stay exactly the same: same target pointer, same empty argument list, native exceptions rethrown before the result is read, and the boxed int or bool returned as before.

Today each getter on GetFeaturedWorldsResponse does three things. It checks that the wrapper has a live native object. It unboxes that object so the native getter gets a pointer to the struct data as its instance. It then calls il2cpp_runtime_invoke with a null argument array and the local intPtr passed by ref as the exception slot. After the call, RaiseExceptionIfNecessary inspects that slot. If nothing was thrown, the boxed return value is unboxed and read as an int for ResultLength and SectionsLength, or as a bool for HasMore.

The problem is only the way the exception slot is passed. The invoke binding probably declares that parameter as an out parameter, because the runtime writes it and never reads what the caller put there. C# does not accept a ref argument for an out parameter, so these call sites fail to compile against that binding. The fix is to pass the slot with out. Nothing else in the call needs to change: the method info pointer, the unboxed instance and the (void**) cast of the null pointer all stay as they are.

I considered two other routes. One is to add a ref-taking overload of il2cpp_runtime_invoke. The other is to change the binding back to ref. Both would push a quirk of these wrappers into the shared interop surface and hide the fact that the value is output-only. Matching the existing binding at each call site is the smaller change and keeps the wrappers honest. The local stays initialised with default(IntPtr) before the call. Under out that initialisation is redundant but harmless, and keeping it avoids touching more lines than needed.

Edge cases are few. The exception check still comes before any unboxing of the result, so if the runtime reports an exception we still never dereference a possibly invalid intPtr2. The null-instance guard is unchanged. The reads of the boxed result as int or bool are unchanged, including the assumption that the native bool is a single byte. An out argument must be definitely assigned by the callee, which the native binding does by contract. So the value RaiseExceptionIfNecessary sees is whatever the runtime wrote, as before.

The same pattern appears across many generated wrappers in these socket namespaces: invite link and gift responses, join requests, and the room iso responses with ResultLength and RecentLength. Some use IntPtr locals and some use nint, and some pass a typed null pointer while others pass a void** local. All of them need the same ref-to-out switch, or the build keeps failing in whichever file is missed. I still need to search the whole project for any remaining il2cpp_runtime_invoke call that passes ref for its last argument, rather than trusting the files I have already touched.

For tests, the first gate is simply that the project compiles. Beyond that, I want a check that builds a GetFeaturedWorldsResponse through the runtime and asserts that ResultLength, SectionsLength and HasMore return the values encoded in the underlying buffer. I also want a case where the native getter throws, to confirm that the exception is still surfaced as a managed exception rather than the result being read. That pins down that switching to out did not change the order of the exception check and the unboxing.